Pages that use Telerik RadComboBox controls, such as the calendar page's year and month selectors, have no shared way to fill them from a SQL query. Plain list controls already have one. Combo boxes should load from a query the same way, with an optional blank first entry.

Bind2ComboList fills a standard ListControl by running the query through TableHandler.GetDataTable. It adds a ListItem per row and falls back to textField when valueField is empty. Bind2ListBox just forwards to it. A RadComboBox is not a ListControl and takes RadComboBoxItem entries, so none of these helpers accepts it. The calendar page now declares cmdYear and cmdMonth as RadComboBox, which is probably why a binder is needed. I'll add an overload named Bind2DropDownList that takes a RadComboBox and mirrors Bind2ComboList. It clears the items, optionally adds an empty blank item, and uses the same valueField fallback. That keeps the calling pattern consistent and avoids each page writing its own loop.

The parameter is declared ref even though the method only changes the control's contents. Callers will have to pass it with ref. A test should check three things: the items are cleared before filling, the blank item comes first only when withBlankItem is true, and an empty valueField makes the text column serve as the value. Call sites on the calendar page still need to be checked.